The main window can show the correspondence folders and list and filter the letters in each one, but nothing can be done with a letter from there. There is no way to write a new outgoing letter, register an incoming one, open an existing letter to read or edit it, move it to another folder such as the archive or trash, or delete it for good. The window should offer these actions on the selected letter. After any of them, the list and the folder counts should be current. Without this, the correspondence window is read-only and of little practical use.

Today frm_main builds the folder list, the letters grid with its filter bar, and the status strip. The letters grid stores each letter's id in its row Tag, but no handler reads it. The repository already lets me fetch a letter by id, move a letter between folders and delete it permanently. There is also a letter editor form that takes the repository, an office profile and an optional letter, and it sets DialogResult to OK only when a save actually happens. So the missing piece is only the wiring in the main window.

I'll put the actions on a ToolStrip: new outgoing letter, register incoming letter, open letter, a drop-down to move to a folder, and a permanent delete in the danger colour. For docking order, the fill control has to be added first and the bars after it. So the toolbar is added right after the tabs and before the status strip, and the comment about that order needs updating. Double-clicking a grid row opens the letter too. I check that RowIndex is at least zero so a double-click on the header does nothing.

Numbering needs care. AutoNumberingService generates outgoing and incoming numbers from an OfficeProfile, and each call moves the series forward. If I made a new profile for every editor, every letter would get the same number. So the window keeps one OfficeProfile for its whole life and passes it to every editor. For a new outgoing letter I pass null and let the editor number and date it itself. For an incoming letter I make the number here and create a CorrespondenceLetter in folder "وارده", putting the number in both LetterNumber and IncomingNumber and the date from GetCurrentJalaliDate. One drawback: if the user cancels, that incoming number is spent anyway. I accept that for now.

All actions on the selection go through one helper. It returns the Tag id of the current row, or shows a hint and returns null when no row is selected. That covers an empty grid and an empty folder. Opening fetches the letter by id again rather than trusting the grid row, and does nothing if the letter has since gone. Delete asks for Yes/No confirmation first. Move and delete always refresh afterwards. The editor refreshes only on DialogResult.OK, so cancelling does not reload anything. Refreshing means RefreshFolders and then LoadLetters, because moving a letter changes both the counts and the current list.

The names in the move menu have to match what MoveToFolder expects. The folder-count keys seem to use different labels, such as "آرشیو شده" for the archive. I still need to check how MoveToFolder maps "آرشیو" and "سطل زباله". The editor also needs to hold on to the full paths of dropped attachment files until it saves, so that letters opened from here keep their attachments. That work happens in the editor.

Tests should check that the outgoing and incoming series run independently from one profile. They should check that an incoming letter keeps both its numbers when saved, that a saved letter reopens by id and updates in place without making a copy, and that attachments come back when the letter is loaded by id. They should also check that moving a letter to the archive or trash changes the folder counts, and that once a letter is permanently deleted, GetLetterById returns null.